Delivering an item whose collider sits on a root object, with no parent transform, breaks the delivery trigger. A correct delivery should still hide the delivered object in that case, instead of failing. Picking such items up in the deposit control fails the same way.

In ItemsTrigger.OnTriggerEnter, a correct delivery, when recipeLogic.CheckRecipeItem accepts the type and color from the ItemsType found with GetComponentInParent, disables other.transform.parent.gameObject. For a root-level item collider the parent is null, so the access throws before anything is hidden. The ItemsType lookup already covers both cases, because GetComponentInParent also checks the object itself. The hiding should work the same way: use the parent when there is one, otherwise hide the object itself. I choose that over requiring every item to be nested, since prefabs evidently vary.

I'll also update the doc comment to describe the fallback. depositControl has the same unguarded parent access when it checks for an Item-tagged parent, so I add a null check there and keep the selected object unchanged. Tests should cover a correct delivery of a parented item (the parent is hidden), a correct delivery of a root item (the item itself is hidden, with no exception), and a wrong delivery, which hides nothing.